The desktop app no longer builds after the shared `Global` type moved into the `ObriZa` namespace. The startup code still refers to it the old way, and the auto-login's local result is not usable outside its measured block. The app should compile again, log its version at startup, and keep the cached-session auto-login behaving as before: set the current user and bearer token on success.

At the top of `App`, `using static Global` and the alias `Config = Global.Config` look for `Global` in the global namespace. Now that the type sits under `ObriZa`, neither resolves. I'll point the static import at `ObriZa.Global`. I'll drop the alias and write `Global.Config` in full where it is used: the version log line, and the `CurrentUser` and `BearerToken` assignments in the cached-login path. A bare `Config` could clash with other `Config` names now in scope from the `ObriZa` namespaces, so the full name is clearer than keeping an alias to maintain. The other files being fixed in the same pass show the same kind of drift: stale `using` lines, and `AuthErrorCode.None` in `TokenRefresher` where the enum member is `NoError`.

In the auto-login, `localStatus` is currently declared by the tuple deconstruction inside the `PerfMetrics.Measure` using-block, so it dies with that block. I'll declare `AuthErrorCode localStatus` before the block and deconstruct into it with a mixed form, `(var token, var user, localStatus)`. That way code after the fast path, probably the next tier, can see why the local check failed. A test should confirm that a valid cached hash still sets `Global.Config.CurrentUser` and `BearerToken` and yields "loggedin", and that a failing local login leaves `localStatus` readable and not `NoError`.